The handler that copies an IO event's settings into the per-profile configuration values is hard to follow because its locals have vague names. `numero` holds the IO property number, and `num` is the first parameter id of that property's block. A reader has to work through the arithmetic and the comments to learn what each one means. I want these locals renamed so the code describes itself, with the comments updated to match and no change in behaviour. Similar vague locals elsewhere in the configuration forms should get the same cleanup.

The code looks up the IOPROPERTY mapping rows for the event's data source. It uses the IOProperty only when exactly one row matches. Otherwise the string stays at the "-1" sentinel and the IO parameter update is skipped. For each profile it then computes 1300 plus ten times the property number and selects the parameter ids strictly between that value and the value plus five. Going by the comments, IOProperty 3 gives 1330 and ids 1331 to 1334. The first id gets priority 2 when the event is Critical or Panic, otherwise 1. The next three get High, Low and Condition. The logic is fine. Only the names `numero` and `num` hide what it does.

I will rename `numero` to `ioProperty`, because it holds the IOProperty column value. I will rename `num` to `blockStartId`, because it is the base id of the ten-id block and the offsets +1 to +4 are counted from it. I considered names tied to specific parameters, such as a priority id. I rejected them because the same base is used both for the query range and for all four offset comparisons, so a single name for the block start fits best. The comments that mention `numero` and `num` must change as well, or they will refer to names that no longer exist.

Nothing about the flow should move. The sentinel stays the string "-1". The `rows3.Length == 1` check stays. `Convert.ToInt32` still parses the string, and the strict `>` and `<` bounds in the Select filter stay as they are. I need to make sure each use inside the loop is renamed, including the query text and all four comparisons, so that no old name is left behind. Other forms have the same kind of vague local, for example `flag`, `array`, `obj` and a double `num`. Those get parallel renames in their own files, again without any change in behaviour.

Because this is only a rename, a test should confirm the result is the same as before. Take a profile and status with a single IOProperty 3 mapping. Parameters 1331 to 1334 should receive the priority, High, Low and Condition values, with priority 2 for a Critical row. Ids 1330 and 1335 should not be touched. The test should also confirm that zero or several mapping rows leave every value unchanged.